The image sync code is harder to read than it should be. The private method that downloads favorite images from the server has a typo in its name ("Form" instead of "From"). The image timestamp read from stored metadata sits in a cryptic local variable. The upload and delete calls put a cast on a value that probably needs none. I'd like these tidied up with no change in behavior, so the sync logic is easier to follow and review.

The download method is named GetImagesFormServer. It is marked NoInlining and is private, so its callers should all be in this class. The one I know of is in the image sync path, which treats a null result as a failed download and passes false to the callback. Renaming it to GetImagesFromServer only touches that call site. Because it is private, no other file should break, but I'll search the project for the old name anyway, including any reflection or string lookups.

In the metadata loop, "imagetimestamp" is parsed into a local called imtts, and "timestamp" is parsed into ts. Both are then passed to CheckBooksOnline and CheckImagesOnline on the main thread. Calling it imageTs makes the pairing with ts obvious. The parsing, the case-insensitive name comparison and the main-thread dispatch all stay as they are.

The SaveImageOnline and DeleteImageOnline calls cast time with (int). I believe time is already an int in both methods, so the cast does nothing. Before I drop it I need to check how time is declared in each method. If it turns out to be a long or a double, removing the cast would stop the build, or, if an overload exists, change which method gets called. Either way it wouldn't be a no-op. Nothing here should change at runtime. A test should confirm that image sync still uploads rows whose upload timestamp is 0, still sends deletions, and still passes the parsed image timestamp through to CheckImagesOnline.